The configuration tool has two faults in this form. First, typing a non-numeric value such as "abc" into the heartbeat-time box and pressing the auto-configure button throws an exception instead of showing the "心跳时间应该在1-60s之间！" message. Second, serial replies are handled off the UI thread, so updating the form from the receive handler is unreliable or can crash. Both should fail gracefully.

In 心跳等待自动配置button1_Click only an empty 心跳时间textBox1 is rejected up front. Anything else goes straight into Convert.ToInt32, which throws a FormatException on text that is not a number, so the user gets an error instead of the range message. I'll parse once with int.TryParse into a local and fold a failed parse into the same branch as the 1–60 range check. That way junk input gets the existing "心跳时间应该在1-60s之间！" message, and the string is not converted twice. The same pattern applies to the other heartbeat and GPS wait handlers in sibling forms, and those are changing too. A test should check that "abc", "0", "61" and " 30 " give the right outcomes.

serial_port_receive_data is raised by SerialPort on a worker thread. It builds a string from the port and then presumably writes it into controls on the form. I'll check InvokeRequired and re-dispatch with BeginInvoke on a SerialDataReceivedEventHandler pointing at the same method, then return. The second call then runs on the UI thread. I prefer BeginInvoke to Invoke because it doesn't block the serial thread and won't deadlock if the UI is busy, for example while closing the port. One catch: the Thread.Sleep before reading will now run on the UI thread, briefly freezing the form for each reply. That is accepted for now but still needs a look.